The unit-conversion fields on the Units settings class are misspelled as distanceMulpipler, altitudeMulpipler and speedMulpipler. Every screen that formats a distance, altitude or speed has to repeat the typo, so the misspelling spreads through the Android views and the shared view-model helpers. A battery helper, GetBaterryStatus, has the same kind of typo. This makes the code harder to search and read. I want these names spelled correctly everywhere, with no change to what the app shows. Nothing should display differently, and nothing should be converted differently.

Today the team detail screen fills its text views by multiplying raw metric values by fields on AppDelegate.units. The gaps to the previous and next team and the distance gone, left and to the next time station use distanceMulpipler. Speed uses speedMulpipler and altitude uses altitudeMulpipler. Each result is then formatted with the matching unit name. The stage list item and the static helpers in DataUtils.ViewModels do the same, the helpers going through UnitsSetting. The Units class declares the misspelled public fields and sets them in its METRIC and IMPERIAL instances and in the switch that applies a UnitsEnum value.

There is no behavioural bug here. The need is purely about naming: a field called "Mulpipler" is hard to find when someone searches for "multiplier", and the typo is copied into every caller. The clean fix is to rename the fields at their declaration to distanceMultiplier, altitudeMultiplier and speedMultiplier, and then update every reference. In this file that covers all seven conversions on the team detail screen. I thought about keeping the old names as forwarding properties, but these are plain public fields set in object initializers. Aliases would leave two names for one value and keep the typo alive, so a straight rename is simpler. At the same time I will fix GetBaterryStatus to GetBatteryStatus in the view-model helpers.

The rename must not touch any logic. On the team detail screen a zero gap still gives an empty string, -1 still gives "-", and the format strings stay as they are: "+{0:0}", "-{0:0}", "{0:0.0}" and "{0:0}". The battery line never used a multiplier, so it stays as is. The constants stay the same too: 1.0 for all three fields in metric, and 0.621371192 for distance and speed and 3.2808399 for altitude in imperial. The unit name strings must stay as they are as well.

The compiler will flag every missed reference to the old field names. The risk is code the compiler does not check. If Units is serialized, for example saved as settings in JSON or XML, the stored key names may follow the field names. Old saved data would then no longer bind to the renamed fields. I need to check how UnitsSetting and AppDelegate.units are persisted and loaded. If they are rebuilt from the name enum through the switch, the rename is harmless. Any other platform projects that share DataUtils, and any binding or reflection that uses these names as strings, also need a search. Callers of GetBaterryStatus elsewhere must be updated too.

For testing, the useful checks are small formatting tests on the view-model helpers. Each helper should be tested with METRIC and with IMPERIAL applied. One check is that GetDistance of 10 gives "10.0 km" in metric. In imperial it should apply the 0.621371192 factor with "mi". GetAltitude should use 3.2808399 with "feet" in imperial. Negative inputs to the distance and speed helpers should still return "-". GetBatteryStatus should still return its percentage text, and return its placeholder for -1.

If persistence uses the field names, a test that round-trips a saved Units value would also pin down that settings saved before the rename still load. Beyond that, the build going green across all projects that reference DataUtils is the main signal that no reference was missed.